Price alerts on the chart that have already fired have no default line to draw with, because the default activated line is null. A fired alert should show by default as a brighter version of the waiting line, so users can tell triggered alerts from pending ones.

Today GetBrighterPen simply returns null. DefaultActivatedLine is filled from it once when the class loads, so every appearance built from the defaults has no pen for the activated state. The doc comment on DefaultActivatedLine even admits that the default is null. The fix is to make GetBrighterPen build a real pen. It takes DefaultWaitingLine's colour, lightened with ControlPaint.Light, and keeps the waiting line's width, so the fired line looks related to the pending line but stands out from it.

Deriving the pen from the waiting line is better than hard-coding a second colour. A change to the waiting colour then carries over on its own. The catch is static initialization order. DefaultWaitingLine must already be set when DefaultActivatedLine's initializer runs, or this call will throw on a null reference. It should be declared earlier in the file, and I still need to confirm that. I'll note the dependency in the doc comment and fix the DefaultActivatedLine comment too. A test should check that DefaultActivatedLine is not null, that its width equals DefaultWaitingLine's, and that its colour is lighter.